When the login fails without an inner exception and the device is still logged out, loading makes a second login attempt. If that second attempt also fails, nothing handles it, so loading hangs. Loading should be accepted if the device is logged in by then, and should abort with a failure otherwise.

In OnLoginFail, a failure with no inner exception first checks DeviceLogin.Instance.IsLoggedIn. If the device is logged in, it sets isLoaded. If not, it calls AccountFlowManager.Instance.TryToLogin(OnLoginSuccess, null). Because the failure callback is null, a failed retry reports to nothing: isLoaded is never set and OnProcessFailed is never called. The behaviour is left waiting. Failures that carry an inner exception already go to the else branch, which aborts.

I'll pass a real failure callback to the retry. It repeats the logged-in check, since the device may have logged in while the retry ran, and otherwise calls OnProcessFailed. It passes the retry's exception if there is one, then the original ex, and as a last resort a new generic Exception, because either may be null. I'm not calling OnLoginFail recursively, because that would keep retrying without limit. The summary comment needs updating to match. A test should make both attempts fail with the device logged out and check that OnProcessFailed fires exactly once. It should also check that a retry failing after the device has logged in sets isLoaded.